Two wrapper objects give wrong results after a normal sequence of calls. After setting new navigation data on a ping, reading its navigation data copy still returns the old values. And a cloned range data object breaks once its source is disposed, because both share one native profile. A ping should report the navigation data last set on it, and a range data clone should stay usable after its source is disposed.

In the ping wrapper, the setter passes a NavDataModel to _Sdk.SetNavData but leaves _NavData untouched. NavDataCopy therefore keeps handing out the copy it cached earlier. Dropping the cache, and only in the branch where the data really reached the SDK, lets the next read fetch fresh data. Non-NavDataModel input is still ignored without an error, as before. A test should read the latitude from a recording, set a new one, and check that NavDataCopy reports the new value.

RangeDataModel.Clone builds the clone around the same _Sdk profile. Each Dispose calls _Sdk.Dispose, so disposing the source frees the profile under the clone, and disposing both frees it twice. A deep copy of the native profile would be cleaner, but I'm not sure the SDK offers one. Reference counting across instances adds shared mutable state to a small type. Instead I mark both the source and the clone as shared and skip the release in Dispose for either of them, so the profile is left to its finalizer. I still need to confirm that finalizer actually exists. A model that is never cloned still releases its profile eagerly. Cached ranges and bearings are still copied only if they were already built. The test should clone, dispose the source, and then check that the clone's ranges and IntensityThreshold match.